Screenshots are always saved as PNG. The save dialog offers only *.png, and the file is written as PNG, even when the player has picked JPEG or BMP as the screenshot format in the Settings dialog's Misc tab. That setting has no effect. Screenshots should be saved in the format chosen there, with a matching extension and filter in the save dialog. The end-to-end media test should prove it: after JPEG is picked in Settings, the screenshot hotkey must produce a real JPEG file. The exterior, interior and blueprint captures keep their PNG checks.

Today the image-saving helper in the GUI asks for a path with a hard-coded "png" extension and calls image.SaveTo(path, ImageFileFormat.Png). Settings.DefaultScreenshotFormat is never read, so the Misc tab's choice is ignored. The fix is to read that setting when saving and map it to an extension: "jpg" for Jpeg, "bmp" for Bmp, and "png" otherwise. That extension drives both the dialog's default and its filter text, and the same format value goes to SaveTo. Any format beyond those three falls back to the png extension but is still passed straight through to SaveTo, which is worth keeping in mind.

For the test, I could set Settings.DefaultScreenshotFormat directly through game.Run, the way the GIF recorder is switched on. I would rather go through the Settings dialog as a player does, so the test also covers the Misc drop list being wired to the setting. SettingsEffectsTests already has ChangeInGame and Pick for this. Pick currently takes an optional item and, when it has none, falls back to the first entry via First. I'm making the item required and matching it with Single against either the text key or the displayed text, so the test fails loudly if the item is missing or ambiguous. The Jpeg entry is picked by the key "Settings/Misc/Jpeg" under the tooltip "Settings/Misc/ScreenshotFormatTip". Existing callers of Pick, such as the camera test, already pass an item key, but any caller that relied on the default needs a look.

In Media, the exterior, interior and blueprint captures are taken before the format change, so they stay PNG and keep the PNG signature check. After that, I switch to JPEG in Settings and answer the screenshot hotkey's save dialog with screen.jpg. The outer test then drops "screen" from the PNG loop and checks that screen.jpg starts with the JPEG marker bytes FF D8 FF.

The test should confirm that the written bytes really are JPEG, not a PNG with a .jpg name. Checking the magic bytes does that. The GIF capture stays unchanged, since it is its own path and keeps its GIF89a check.